On the terrain raster type property page, any failure while committing settings is only written to the trace output. The page then closes as if the save worked, so users never learn their changes were lost. Show such errors to the user. Also, the page should not count as modified just because it has loaded its initial values.

Commit returns at once unless IsModified is set and RasterTypePropertiesManager is non-null. It wraps the write in a try/catch, and the catch only traces "TerrainViewModel::Commit Failed" and the exception message. The comment there says outright that failures are swallowed. I want the catch to keep the trace and also call the framework MessageBox.Show with Ex.Message, so the user sees what went wrong. Commit still returns Task.FromResult(0) afterwards. I'm not rethrowing, because I'm not sure how the caller handles a faulted or throwing commit; that probably needs a look. I'll update the comment to match.

There is a second problem. When the page loads, it sets properties such as ActiveInterpolationType, and those setters probably mark the page modified. That would make Commit write even when the user changed nothing, and it could raise the new dialog for no reason. So I'll reset IsModified to false right after those initial assignments. A test should check two things: IsModified is false after loading, and a failing write brings up the message instead of failing silently.